When a batch of survey records is combined into one averaged record, the three heading values are averaged as plain numbers. Headings that sit on either side of north, such as 350° and 10°, come out near 180° instead of near 0°, so the merged record points the wrong way. The averaged headings need to respect angle wrap-around.

Right now the merge routine builds each of Direction[0..2] by passing the batch values to GetAverage, the same arithmetic mean used for NonePosTrack. That works for linear quantities but not for bearings: a batch that straddles 0/360 averages to roughly the opposite direction. The rest of the merge stays as it is, with the other fields either averaged the same way or taken from the last record.

I'll replace those three calls with a circular mean in a new private helper. It converts each angle to radians, sums the sines and cosines, and takes Atan2 of the sums back into degrees. Atan2 returns a value in -180..180, while the inputs are probably stored in 0..360, so when the result is negative and every input is non-negative I add 360 to keep the output in the same convention. If some inputs are already negative, I leave the signed result alone. Direction is probably float, so I cast each value to double going in and return a float. One edge case: if the vectors cancel out exactly (for example 0° and 180°), the mean is undefined and Atan2 just returns whatever the sign of the near-zero sums gives. A test should check that 350/10 gives about 0 (or 360), that 10/20 gives 15, that all-positive inputs never come out negative, and that pairs of values away from the wrap point match the old arithmetic mean.